After a job is released, the pages it used should count against that account right away, so the very next print sees the new total. At the moment they only show up after the next push from the cloud. A push that lands at the same moment as a release can also lose or wrongly clear those pages. Separately, looking up a user's account ignores which printer is asking. When the same person has accounts on several printers, the wrong printer's account, with its quota and counts, can be picked. Both problems make quota checks unreliable.

Today `AddPcPages` only adds to `_pendingPcPages`. The `_snapshot` that prints read from is untouched, so the credited pages become visible only when `Update` rebuilds the snapshot after a push. `Update` reads each pending value and then either keeps it, if it is above the pushed `PcPageCount`, or removes the entry. Because nothing ties that read-then-remove to `AddPcPages`, a release can add pages in between. `Update` then drops an entry that had just grown, or builds the snapshot from a value that is already out of date. The `ConcurrentDictionary` makes each single call atomic, but not this sequence.

I'll put one lock around both methods. Inside it, `AddPcPages` still records the pending pages, and it also rebuilds the snapshot with that account's `PcPageCount` raised by the same amount. Readers keep taking the volatile `_snapshot` without locking and always see a whole snapshot. I could try compare-and-swap loops instead, but a plain lock is simpler and these calls are rare. If the account is not in the current snapshot, only the pending entry changes, and a later push picks it up through `Update`'s existing comparison. `ClearPcPages` stays outside the lock. Whether it needs to be inside probably deserves a look.

The account lookup returns the first account whose normalized `PcName` or `AccountName` matches the user. It never compares `PrinterName`, even though a printer name is already in scope there. I'll also require a case-insensitive match on `PrinterName`. Callers that pass an empty or different printer name will now get null, so their call sites need checking.

Tests should cover three things. The snapshot shows the increased count immediately after `AddPcPages`. A push that races with repeated releases never loses credited pages. Two accounts with the same user name on different printers each resolve to the right one.